The AB14 join-session tests currently reach the join panel through a debug launcher button on the test host's canvas. That path doesn't exist for real users. In the app, a non-member reaches the panel by opening a dynamic space's bulletin agenda and pressing Enter. The tests should drive that real flow: carol, who isn't a member, opens the standup space's bulletin in the building's room and joins with the session's ID and code. They should also check the portal transit data that a successful join actually produces, so the suite covers what ships rather than a debug shortcut.

Right now JoinSessionTests clears the logs, clicks Canvas/Launcher/JoinSession, types into a panel at Canvas/AltatroCalendarInputJoinSession/, and presses Join. The host creates that panel as a standalone menu under the canvas and wires a launcher button to joinSession.OpenPanel(). So the tests exercise the controller, but nothing in them proves a user can get to it. Meanwhile the agenda tests end a test called ALockedSpaceCannotBeEnteredAndNonMembersOfADynamicSpaceGiveTheSessionsIdAndCode by clicking the standup agenda's Enter and checking that JoinSession becomes active. That means the real route is already half-covered in the wrong place.

I'll move the entry into the real route. In the JoinSessionTests constructor, carol signs in. The test then clicks SampleCustomScene/SecondFloor/StandupPortal/AltatroBulletin(Clone) and runs until "[OnCheckValidationSuccess]: bVaild: False" is logged. That line is the signal that she isn't valid for the dynamic room. Last, it asserts that CreateSession under the agenda isn't active, because a non-member shouldn't be offered creation. The agenda test currently accepts either the validation error or the success-with-false line. Here I'll only accept the success-with-false line, so a backend failure doesn't pass quietly. With this route in place, the host's standalone panel and its launcher button have no users left, so I'll drop them along with the Calendar using. In the agenda test, the dynamic-space half goes and the test is renamed ALockedSpaceCannotBeEntered.

Join() still clears the logs and then clicks the agenda's Enter. Before typing, it runs until "open input dialogue" is logged. Otherwise the keyboard clicks could land before the panel is up. Panel becomes Agenda + "JoinSession/". The keyboard typing and the Join click stay the same. For "is the panel closed", I'll switch to the IsActive helper instead of Player.FindPath(...).gameObject.activeSelf. It reads better, and it's probably the same check the agenda tests rely on, though I should confirm it handles a path that isn't found.

One edge case: Join clears the logs, so the validation line from the constructor is already gone. That's fine, because we only wait on later messages. Another: the failure test joins once, but if a test ever joins twice, Enter must reopen the panel after it closed. I'd want to check that the agenda's Enter still behaves that way after a failed join.

The assertion on a successful join has to change. The old test expected RoomId "room-standup", RoomToken "spc-standup", Password "join1" and sceneKey "MeetingRoom" on portal.portalModel. Coming from the bulletin, the identifiers travel differently. The token stays on portalModel.RoomToken, while the room ID and the part code come through portal.sessionData.dynamicRoomId and dynamicRoomPartCode. I'll assert the tuple ("spc-standup", "room-standup", "join1") over those three fields.

The rest of the checks stay as they are. On success there should be no "error" in the output, exactly one portal event, two hides, and the panel closed. On failure there should be a single Notice notification, one refresh, and the panel closed. Together these pin down that the join went through the agenda for a non-member, that the backend's answer is honoured, and that the panel closes either way.